The wall takeoff test for M050_KabeHiroi only checks that a sheet saves, reads back and splits. It never checks openings (doors and windows) on the sheet. When a wall line is followed by a row for its opening, that row's fitting symbol, inner size and opening height should survive WriteKabeDataAll and come back from ReadKabeDataAll. Without that, wall opening data could be lost or misplaced and no test would catch it.

Today Kabe_saves_reads_and_splits_the_sheet drives SaveAndSplit through WriteKabeData, ReadKabeData, WriteKabeDataAll and ReadKabeDataAll, keyed on KIGO and UCHI_SUNPO. That round-trips the wall lines, but nothing puts an opening through the whole-sheet calls. In the sheet an opening sits on its own row. Its size goes in the same line columns: UCHI_SUNPO for width and KAIDAKA for opening height, tagged with TATEGU_KIGO. It belongs to the line in the row before it. Whether the server keeps those columns for such a row is unchecked. I'd rather extend this test than add a separate one, since it already sets up the sheet for the "TKKabe" property. I'll rename it to say it covers openings.

After SaveAndSplit, I write two UdtKabeHiroiAll rows with InputInf 1. The first is a wall line, KIGO W1 with UCHI_SUNPO 3000. The second is an opening, TATEGU_KIGO SD1 with UCHI_SUNPO 900 and KAIDAKA 2000. Then I read the sheet back and assert the columns position by position. TATEGU_KIGO should be null then SD1, UCHI_SUNPO 3000 then 900, and KAIDAKA null then 2000. The nulls on the wall row pin down that opening fields don't leak onto the line above. Keeping the row order pins down that the opening stays under its line. If the read fails, the server side of M050 probably needs a look.